Several background jobs never start when the application runs: receiving profit, syncing merchant info, syncing trade records, syncing flux records, syncing stage rewards, and consumer order return statistics. Their work simply does not happen. They should start with the host alongside the existing jobs, so that profit data and the synced records stay current.

Startup registers each background job as a singleton IHostedService by wrapping the job's Instance.Start in a JobListService with a name, as is done for CheckAlipaySignService, CheckWeChatSignService and ConsumerOrdersReturnDoService. The services ReceiveProfitService, SycnMerchantInfoService, SycnTradeRecordService, SycnFluxRecordService, SycnStageRwdService and ConsumerOrdersReturnStatService have no such registration, so their Start methods are probably never called. I'll add six more registrations right after the existing ones, in the same pattern and before builder.Build(), rather than invent another startup path. The "Sycn" spelling is kept exactly as the type names have it, since the name string should match the class.

Alongside this, the queue consumer now passes the parsed dictionary to ProfitHelper.Instance.StartListenTradeDo. In the "SplitAccount" case, the order string has no ':', so taking index 1 would throw; index 0 gives the whole string. Some files also need the MySystem.Helper using. A test should check that each of the six named services is among the registered hosted services and that startup gets past Build().